Several scripts use unclear or misspelled local and field names. In Torch.setupVisual the Animator is held in a variable called `x`, and elsewhere names like `basicSrpites` and `trs` appear. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In Torch.setupVisual, the Animator fetched with GetComponent is stored in `x`. It is then disabled when Field.getField returns null, or used to Play the "exit_idle_" + direc animation. The single-letter name says nothing about what it holds, so I am renaming it to `animator`. Both later uses must change with it: the `enabled = false` in the null branch and the Play call. This is a pure rename. The null check, the early return, the assumption that the exit field has a next field, and the animation string all stay the same.

The same cleanup fixes the `basicSrpites` typo in LoadLevelButton and quitButton, renaming it to `basicSprite`, and renames `trs` to `animators` in testDELETE. These are private fields and locals, so probably nothing outside the files refers to them, though that still needs a quick search. No behaviour changes, so a test only needs to confirm the project still compiles and the torch still plays its idle animation.